The build-info lookup looks for its "buildinfo_xamarin" file next to the process's entry assembly rather than in the directory the method has already settled on. In hosts where the entry assembly is missing or lives elsewhere, this fails or reads the wrong file. It should use the already-known directory. Also, the user-id config folder variable is misleadingly named.

In the build-info reader, `assemblyDir` is set again from `Assembly.GetEntryAssembly ().Location` just before building `buildInfoPath` for "buildinfo_xamarin". That overwrites whatever `assemblyDir` held from the code above it. `GetEntryAssembly()` can return null in some hosts, such as test runners or code loaded from native or unmanaged entry points, which would throw. When it is not null, it points at the launching executable, which is probably not the directory the earlier logic picked. I plan to drop the reassignment so the lookup reuses the existing `assemblyDir`. I'm not adding a second path computation or a null check around `GetEntryAssembly`, because the method already has a directory in hand. I still need to confirm that `assemblyDir` is definitely assigned on every path reaching this point, and that it points where the buildinfo file actually ships. A test should run the reader from a host whose entry assembly sits somewhere else, or is null. It should check that a buildinfo file placed beside the library is found and that nothing throws.

Separately, `GetUserId` keeps its folder in a variable called `exeDir`, but it holds the per-user config location: LocalApplicationData/Xamarin/Config on Windows, Library/Preferences/Xamarin otherwise. I'll rename it to `configDir`. Behaviour stays the same: the directory is still created before the id file is read or written.